The file that keeps the player's state in sync, and also acts as a resource generator, still imports namespaces it no longer uses: client networking, game messages, tutorial, Firebase messaging and stores. Those imports should go, so the file states only its real dependencies and is easier to read and maintain.

The file opens with using directives for BelsaNex.ClientFramework.Net.Client, MeltaTro.GameMessages, MeltaTro.Net.Client, MeltaTro.Tutorial, Firebase.Messaging and Stores. Probably none of these are referenced any more. They make the file look coupled to push messaging, store code and the tutorial, which is misleading when someone is trying to trace its dependencies. Other files in the client are getting the same cleanup, so this is part of a broader tidy-up. I will delete only the unused directives and leave the rest in place, including BelsaNex.ClientFramework.Net, Time, Utils, LibJsonSchema, MeltaTro.Analytics, MeltaTro.Data and MeltaTro.Utils.

The main risk is that the file still uses a type from one of these namespaces without qualifying it, or through an extension method, which is easy to miss. Before removing each directive I need to check that nothing in the file resolves through it. If the file compiles cleanly and behaviour is unchanged, that is enough. No new test is needed, because no logic changes.